The standby page cannot tell which key was pressed. It needs names for Esc, OK and the keypad function keys F1 to F7 that match what app_OnKey hands on. Without them the page's key handling does not build, and the keypad cannot open the database, automatic, recovery, vacuum, charge, help and menu pages.

The module's key handling probably selects on command names such as ESCAPE, OK, MENUDBASE or STARTAUTO, but the module has no definition for them. I will add a private enum local to this module. Esc and OK take the ids of the ESC and OK button slots from CTL, because app_OnKey passes those buttons on by their slot ids. The function keys take their Keys codes, because the keypad delivers them as raw key codes. A shared public enum would be wrong here. The production test list gets its own private CMD with only ESCAPE and OK, and keeping each one private avoids name clashes between modules.

The member names do not clearly match the key labels. CARICOBOMBOLA sits on F3 (Recovery), CARICOSISTEMA on F4 (Vacuum), and RECUPEROREF on F5 (Charge). I bind each one to the key the existing handler expects. I will check against uKeypad that every case branch starts the intended procedure. A test should press each of F1 to F7, Esc and OK on standby and confirm that the right page or action follows.